Loading a saved group settings file currently accepts whatever types the binary stream names, so a foreign or tampered file can make the loader build objects that have nothing to do with group settings. Loading should only ever produce the group settings objects and their expected collections. Any other type should stop the load with a failure, and existing settings files must still open as before.

Right now the load opens the file read-only, builds a plain BinaryFormatter, and casts the result of Deserialize to AlbelioGroup. The cast only happens after the whole graph is built, so any type the stream names is already created by then. The fix is to limit which types the formatter may resolve. Switching to another serializer would break every file already on disk, so I'll keep the format and set a SerializationBinder on the formatter. It allows AlbelioGroup, Group, Group[], List<Group> and List<int>, and throws SerializationException for anything else.

The generic List names carry an assembly-qualified inner type whose version part can vary, so I'll match the "List`1[[" prefix with the inner type's full name and an ordinal comparison, not the whole string. I'm inferring the allowed set from what I believe AlbelioGroup and Group hold. I still need to check their serialized fields for any other non-primitive type, or valid files will stop loading. The throw should be caught by the load's existing exception handling, which probably returns false, but that needs a look. Tests should cover two cases: a file written by the current save method loads correctly, and a stream containing an unlisted type fails to load.